The test classes keep redefining shortcuts for the game manager and the player's transform, or they spell out `GameManager.Instance` and `ManController.Instance.transform` in full each time. The suites should share one way to reach both, so that assertions read short and stay consistent across test files.

Right now `ReviveTests` and `RunTests` each declare their own private static `Game` and `Man` properties. `OverPanelTests` and the menu tests write `GameManager.Instance` and `ManController.Instance.transform` out in full. All of these derive from the abstract `GameTest`, so the natural home for these shortcuts is one pair of protected static properties there. I'll remove the private copies so they don't shadow the base ones. Then I'll switch the long-form calls over: in this menu test, the eye position check and the plane texture check become `Game.Eye` and `Game.plane`/`Game.planeTex`.

The properties have to stay getters that read `Instance` on every access, not cached fields. The retry test takes `oldGame = Game` and then checks `Assert.NotSame(oldGame, Game)` after the scene reloads. While I'm in `ReviveTests`, the two game-over paths (timer runs out, X button) repeat the same assertions except the last, which checks BestNum in one and ScoreNum in the other. I'll pull them into a shared helper that checks both ScoreNum and BestNum are "6". The assertions otherwise stay as they are.